The control panel does not build: status-message handling casts the controller to `ControllerBaseBase` when it adds the device name to the status grid. That name is wrong. Calibration and connection messages need to appear in the status grid under the right device name.

In the status-update handler, both paths that add a row to `dgvStatus` cast `controller` to `ControllerBaseBase` to read `DeviceName`. One path follows `modulator.CalibrationCompleted`. The other is the warning branch that shows `tsslWarningBox` and adds the row only when `e.Message` is non-empty. The doubled suffix looks like a slip. The base type that exposes `DeviceName` is probably `ControllerBase`, so I'll cast to that in both places and leave the "Information" column and the message text as they are. I could drop the cast or use a different accessor, but keeping the existing cast and fixing the type name is the smallest change.

Separately, the derived form's `ControllerStatusUpdate` override currently writes `e.Message` into `statusBarControllerStatus` after calling the base method. That assignment is being dropped along with this change. I still need to check that nothing else depends on that status bar text. A test should confirm that the project builds and that a calibration or status message adds one row carrying the controller's device name.